The SQL data source provider resolves its database client through a configurable provider name and DbProviderFactories. On hosts where no factory is registered under that name, connecting fails before any query runs. The setting also suggests that other databases are supported, but the command templates and quote escaping are written for SQL Server. The provider should always talk to SQL Server through the SQL client, with no provider-name setting. The password must stay out of the logged connection string however the connection string spells that keyword.

Today the connect routine stores the credentials and then asks DbProviderFactories.GetFactory(ProviderInvariantName) for a connection, defaulting to "System.Data.SqlClient". Every query goes through a private CreateSqlCommand helper that asks the same factory for a command. So each call depends on the factory lookup succeeding. On a runtime where that invariant name isn't registered, probably any host that doesn't set up the machine-wide provider table, GetFactory throws and the provider can't connect at all. The indirection buys nothing in return. The user-exists, disabled, locked, expired and property templates are filled with string.Format after EscapeSqlValue doubles single quotes, and all of that assumes SQL Server's dialect.

There is another route: keep the factory and register the SqlClient factory at startup. I'd rather not. It leaves a configuration knob that invites a value the rest of the class can't honour, and it spreads a registration requirement onto every host. Typing the field as SqlConnection and building SqlCommand directly removes the lookup entirely and makes the SQL Server assumption explicit. I'll drop ProviderInvariantName, delete CreateSqlCommand, and switch the six command sites to new SqlCommand(...). Each site still sets Connection to _sqlConnection and calls ExecuteReader, so the query flow itself stays as it is. The System.Data.Common import goes away with the last use.

Logging also changes. Right now a generic DbConnectionStringBuilder copies the connection string and Remove("Password") is called on it. That builder knows nothing about SqlClient synonyms, so a string that writes the keyword as "Pwd" keeps its password in the logged text. SqlConnectionStringBuilder maps synonyms onto the canonical keyword, so the same Remove("Password") call should strip it however it is spelled. That alone justifies using the specific builder.

There are some edge cases. SqlConnectionStringBuilder's constructor rejects keywords it doesn't recognise, while the generic builder accepted anything. But the SqlConnection is created before the builder, and assigning its ConnectionString should already reject such a string, so the builder probably won't add a new failure mode. I still want to confirm that the surrounding catch reports it sensibly. The logged string will also come out with normalised keyword names, which is fine for diagnostics. A null or empty SqlConnectionString behaves much as before, failing at Open. ReconnectSql still uses the stored credentials and presumably goes back through the same connect path. I need to check it holds no separate factory call.

Beyond this class, anything that sets ProviderInvariantName, such as configuration binding, settings files, admin UI or documentation, needs a look. Those places would stop compiling or would silently carry a dead value. Any other code that reaches _sqlConnection expecting a DbConnection should still work, since SqlConnection derives from it. Anything that relied on swapping in a different provider, probably only tests, needs to move to a real SQL Server or a different seam.

Tests should pin down that connecting no longer depends on a registered provider factory. They should check that the logged connection string omits the password for both the "Password" and "Pwd" spellings, while server and database still appear. Each of the user-exists, disabled, locked, expired, property and attribute-fetch paths should still run its formatted, quote-escaped query against the open connection. Calling those paths before connecting should still raise DataSourceProviderNotConnectedException.